The state benefits field in the product transfer income section appears only when the employment status is Retired. Applicants whose status is Benefits never see it, so they cannot enter benefit income. The field should appear for the Benefits status instead.

Right now `BenefitsVisible` is true only when `_dataModel.EmploymentStatus` equals `EmploymentStatus.Retired` and `_income.IsRelevant` also reports the `Benefits` field as relevant. The status check is keyed to the wrong enum member. The field carries `[CollapseWhenInvisible]`, so someone on benefits never sees it, and a retired applicant sees a benefits field they should not. The fix is to compare against `EmploymentStatus.Benefits` and to correct the doc comment so it no longer says "retired". I am keeping the `IsRelevant` condition as it is, because the income model should still have the final say on relevance.

Any stored benefits value stays held when the field is hidden. The comment already says other statuses hide it even if a value exists, and I am not changing that. `HandleLocalPropertyChanged` probably raises change notification for `BenefitsVisible` when the status changes, and I should confirm that. Tests should check four cases: visible for Benefits with relevance true, hidden for Benefits with relevance false, hidden for Retired, and hidden for the other statuses.